Requesting a path or checking the search budget is wordier than it needs to be. Every caller has to spell out the deep flag and a tolerance, even though the usual case is a normal search with a tolerance of one. The common call should stay short, and behaviour must not change.

Right now `TakeBudget` requires the `deep` argument. Per its comment, deep requests also count toward the general limit, but most calls are plain ones. The public `Request(target, deep, tolerance)` takes three required arguments and forwards to the private five-argument overload with `tall` set to false and `fall` set to `StepFall`. The callers I am adding elsewhere mostly want a non-deep budget check and a tolerance of 1. Repeating those literals is noise and invites drift.

I would use default parameter values rather than new overloads. The public method already forwards to a private overload, so a third public overload could collide and be confusing. `deep = false` and `pad = 1` keep a single entry point. I am also renaming the public parameters to `saidHint` and `pad`, which is the naming the new call sites use. Positional callers are unaffected, but anyone passing `deep:` or `tolerance:` by name would break, so I still need to search for those. The private overload keeps its parameter names. Tests should pin down two things. `Request(target, x)` must behave exactly like `Request(target, x, 1)`. `TakeBudget(w)` must consume budget the same way as `TakeBudget(w, false)`.